Several dialog screens each build their own label-and-field rows and their own save/connect plus cancel buttons by hand, with hard-coded pixel positions. The copies have drifted apart: row spacing, label widths and field widths differ from screen to screen. The dialogs should share a single way of laying out rows and the action/cancel button pair, with the same names, cancel behaviour and placement anchored to the form's right edge, so they look and behave alike.

At present two screens each carry a private AddRow. One uses a 32-pixel row step, a 90-wide label and a field at x=110 with a fixed width of 296. The other uses a 33-pixel step, a 100-wide label and a field at x=120 with a width of 246. Four screens also repeat the same dozen lines for the buttons: name, text, absolute SetBounds, hooking Click, marking the cancel button with DialogResult.Cancel, adding both buttons and setting CancelButton. The only real differences are the action word, the handler and the button positions. I'll move both helpers into the base screen class as protected methods. AddRow keeps the 33-pixel variant and sizes the field from ClientSize.Width minus 134, so it reaches the right margin whatever the form width. AddDialogButtons takes the OK button, its caption (the name becomes "btn" plus the caption), the click handler, the cancel button and the top coordinate, and places the buttons at ClientSize.Width minus 200 and minus 104. The base file needs System and System.Drawing for EventHandler and ContentAlignment.

A few edge cases matter. The screen that used the 32-pixel spacing will shift slightly, so its rows should be checked against its 178 button top. ClientSize has to be set before these helpers are called, or the widths come out wrong. The connect dialog still sets AcceptButton itself. A test should pin the control names, the DialogResult of the cancel button, the CancelButton property and whether the buttons are right-aligned.